The test for disposing the app host while a web socket client is still connected does not check how long shutdown takes. The socket could hang until some timeout and the test would still pass. It should fail when shutdown is not prompt.

Right now the test starts a receive on the client and calls host.Dispose(). It then checks that the log has the "Web socket message of 5 bytes" entry, spins up to 5000 ms waiting for the receive to complete, and asserts the client is no longer Open. The spin only limits the wait that comes after Dispose. If Dispose itself blocks for a long time, for example waiting on a lingering socket close, the test still passes as long as the receive has finished by the time Dispose returns. So a slow shutdown goes unnoticed.

I'll start a Stopwatch just before host.Dispose() and, once the spin succeeds, assert that the elapsed time is under five seconds. That one bound covers Dispose plus the wait for the receive to complete. The log assertion runs inside that window too, but it only reads a file. Using the same 5-second figure as the spin keeps the limit consistent. This is a test-only change, so only the System.Diagnostics import is needed. The test should pin down that closing active sockets during disposal happens promptly, not just eventually.